Across the view models, local variables and parameters carry generic names such as "list", "obj" and "dictionary", so readers cannot tell what they hold. In the dry-dock IWS detail delete, the list sent as the save payload should be named for what it is: the records being deleted.

In this method a delete is sent as a save. The code builds a VesselDryDockIwsdetail that holds only VdiId (taken from item, or null when item is null) and VdiDeleted set to true. It adds that entity to a local named "list" and passes the local as dto on a VesselDryDockIwsdetailRequest, together with _vesselId and refetchAfterSave set to true. The name "list" says nothing about the payload. Calling it deletedRecords makes the soft-delete intent clear at the point where the request is built, and it backs up the existing comment.

This is a rename only. The entity, the request fields and the null-conditional id stay as they are, so behaviour does not change. I am applying the same kind of naming across sibling view models in this pass. Existing tests should pass untouched. A test could check that the request's dto holds exactly one record with VdiDeleted true and the item's VdiId.